Small design-shape SVGs come out broken. When the requested pixel size or aspect ratio leaves a short side smaller than twice the stroke-driven padding, the inner drawing area goes negative and the outline comes out inverted or off-canvas. Separately, shapes with a gradient fill look washed out, because the fill opacity setting is applied to the gradient fill as well. Small shapes should render sensibly, and gradient fills should appear at their intended strength.

The padding is computed as Math.Max(36, StrokeWidthPx + 24) with no regard for the frame. pxH can be as small as 2 via Math.Max(2, pixelSize / maxAspect), and pxW is probably just as small for thumbnails. Once pad * 2 reaches Math.Min(pxW, pxH), the padded inner region has zero or negative extent, so insetN = pad / pxW and the fitting that follows map the unit outline backwards or outside the frame. I'll clamp it: if pad * 2 >= the short side, pad becomes a quarter of that side, so half the short side is left for content. A quarter is a simple, predictable value. Scaling the stroke down instead would change the look of normal-sized shapes, which I don't want. A test should cover a tiny pixelSize with a wide stroke and check that every path coordinate lies in 0..pxW and 0..pxH. It should also check a strict boundary case where pad * 2 equals the short side.

For the fill, the path always gets fill-opacity from config.FillOpacity. When config.UsesGradientFill is true, the fill points at the gradient in defs. That gradient probably carries its own stop opacities, so FillOpacity gets applied a second time on top. I'll emit 1 for gradient fills and keep FillOpacity for solid fills. How the defs stops are built still needs a look to confirm they already include the intended opacity. A test should check the emitted fill-opacity attribute in both modes.